Across the extension and helper classes, many small methods store a value in a local variable only to return it on the next line, for example newLine, angleDeg, loc and pl. This adds noise and draws "unnecessary assignment" analyzer warnings. The goal is to return these values directly so the code reads more simply. Behaviour, signatures and results must stay exactly the same.

In this file, several helpers build a value, assign it to a local, and then return that local with nothing in between. getPerpendicularLine does this in both overloads with newLine. The angle helper does it with angleDeg after converting angleRad from radians. The point-at-fraction helper does it with loc, and getOffset does it with pl after casting the first offset curve to Line. None of these locals is read again or passed anywhere else, so they add nothing but lines. The same pattern appears in the Polyline, Extents3d, Face, bulge, CutLine and Bing helper code, so I am fixing it everywhere in one pass rather than leaving the code base inconsistent.

I am inlining the expression straight into the return. I am keeping locals that are real working values, such as v, org and temp, because they have comments or feed later steps. The logic stays as it is. angleRad keeps its assignment, since it appears to be a variable declared earlier in the method and not a pure temporary. getOffset still returns l_offset[0] as Line, so a null result for a non-Line first curve is unchanged, as is the indexing on an empty array. Evaluation order and types stay the same, so existing tests should pass without edits. A quick test on getPerpendicularLine and the angle conversion would confirm the outputs match.